The code generator writes the comment prefix for each target language (C++, C#, VB) as hard-coded literals. These should come from the project's shared documentation-delimiter definitions, so generated comments stay consistent with the rest of the generator and any delimiter change lives in one place.

Right now the switch on this.Formatter.Language sets str to the literal "// " for Cpp and CSharp and to "'" for VB, then returns it. The same delimiters are probably needed in other parts of code generation. Keeping private copies here means a change to the comment style elsewhere would leave this helper out of step. I want each case to read from DocumentationDelimiter instead, using its Cpp, CSharp and VB members. I'm keeping the switch and the per-language cases as they are, and only changing where the values come from.

No other file needs editing, so DocumentationDelimiter and those three members must already exist. I still need to confirm that their values match the current literals. In particular, VB has no trailing space, while the other two have one. If any value differs, the generated output changes. A test should check that each language still gets the exact same prefix string as before.